When reconciling, the helper column J on the "Bank Statement" and "General Ledger" sheets should hold each row's date from column A with the time of day dropped. Today that step works on the cell value as a number. Excel hands date cells over as dates, so the step probably fails or writes a plain serial number instead of a date. I want column J to hold a real date, so that 1/2/2024 18:00 becomes 1/2/2024. Entries from the same day should then line up across both sheets whatever their time, and still read as dates.

The code first finds totalfilas, the largest last-used row across columns A to I of each input sheet. It then walks rows 2 to totalfilas and skips any row whose column A value IsNothing. For every other row it writes Math.Truncate of that value into column 10. Math.Truncate only takes numbers, but a date-formatted cell read through interop arrives as a DateTime. Under late binding that conversion probably throws, and at best it yields a bare number such as 45000 rather than a date. The comment beside the loop describes exactly that numeric view ("45000.75 becomes 45000"), so it is out of step with what the sheets hold.

I'll convert the value with CDate and take its .Date. That drops the time and keeps the Date type, so Excel receives a date and column J stays comparable with the other date-handling code. The same fix goes into both the Bank Statement loop and the General Ledger loop, since they are copies of one another. I'll also rewrite the comment to match. I considered keeping a numeric truncation through an explicit ToOADate. I'm rejecting it because it would put serial numbers in J, and later steps that compare or copy J probably expect dates. That is worth a quick look at whatever reads column 10 afterwards.

Some edge cases stay the same. Row 1, the header, is never touched because the loop starts at 2, and empty cells are still skipped. A cell in A that holds text that is not a date would make CDate throw. I'm not changing that here. The handlers' Catch blocks, which call FaltaHojas and similar cleanup, are what deal with a failed run. A cell holding a raw number instead of a formatted date may also not convert through CDate. That should be checked against the sample workbook rather than assumed.

A test should open the sample workbook through the host, put a value like 1/2/2024 18:00 in column A of both input sheets, and press the reconcile button. It should then assert three things. Column J holds a date equal to 1/2/2024 with no time part. No error message box was shown. Two entries on the same day but at different hours end up with equal J values. It should also confirm that a blank A cell leaves J blank.